When a purchase completes, the inventory is saved before Bought() runs. Anything a subclass changes in its Bought() override, such as granting extra items or applying the purchase to game state, is not persisted until some later save. The saved data should reflect the full result of the purchase, including what Bought() does.

Right now Purchase() credits the item through StoreData.IncrementInventory, takes the price with DecrementInventory, calls StoreData.SaveInventory(), and only then calls the virtual Bought(). Bought() is documented as running after the purchase is paid for and saved. Any override that touches StoreData, or whatever state goes into the save, therefore acts after the snapshot. If the game quits at that point, the extra state is lost while the currency has already been spent. The fix is to call Bought() first and then SaveInventory(). That way the save captures everything the game holds at the end of the purchase. UpdateButtonState() stays last.

The other option is to ask each override to save for itself. That spreads the responsibility around and risks a second write, so I prefer one save in the base class. I also need to update the doc comments on Purchase() and Bought(), since Bought() now runs before saving. The subclasses in other files probably need a look: any override that called SaveInventory itself can drop that call, and any that relied on the data already being saved needs checking. A test should use a subclass whose Bought() changes the inventory, and check that the persisted data includes that change along with the credited item and the deducted price.